Importing contacts from a file doesn't update contacts that already exist. When a row's email matches a stored contact, the new company and name never reach the database, and the grid still shows the old values after "导入成功". Existing contacts should be updated by the import.

The import loop looks up each incoming contact in `originalContacterList` by `EMail`. On a match it copies `Company` and `ContacterName` onto that object; otherwise it builds a new `ContacterList` and calls `db.AddToContacterList`. One `db.SaveChanges()` follows, then `bindContactInfo()` reloads the grid. New rows persist because `Add` registers them with `db`. The matched objects, though, are probably not tracked by this context, perhaps loaded elsewhere or without tracking, so EF Core has nothing to detect and their edits are dropped.

My fix is to call `db.ContacterList.Attach(originalContacter)` before assigning the fields. Attach records the current values as the original snapshot. When `SaveChanges` detects changes, only the edited columns become modified. The other option is `Update` after the edits, but that marks every column modified. The ordering matters: attaching after the assignments would snapshot the new values and write nothing. If the object is already tracked by `db`, Attach does nothing harmful. Several rows with the same email resolve to the same instance, so the last one wins. I'll also update the comment above `SaveChanges` so it covers updated contacts too.

A test should import an email that already exists, with a different company and name, then check that a fresh context sees the new values. It should also check that the contact's other fields are unchanged and that new emails are still inserted.